The virtualized list can create item views for cell indices at or past the item count, for example when a visible rect extends past the last item. This leaves stray, empty or stale views. The list should show views only for items that actually exist.

Right now `_ShowItemView(i, rect)` checks only whether `dictDisplayVI` already holds a view for `i`. If not, it creates one from `ItemTemplate` under `ContentPanel` and adds it to the dictionary. Nothing stops it from doing this for an index past the data. Whatever computes the visible cells probably works from rects and can ask for index `itemCount` or beyond, maybe after the count shrinks. Subscribers to `OnItemUpdateUI` would then get an index with no data behind it.

The smallest fix is to guard at the point of creation: require `i < itemCount` next to the existing dictionary check, and leave the rest of the method alone. Clamping in every caller would be more work and easier to miss in one place. Negative indices are not covered by this guard, and I assume the callers never produce them.

Views that already exist for indices that fall out of range after the count drops still need a look on the hide and recycle path. A test should pin down that showing index `itemCount` creates no view and fires no update, while `itemCount - 1` still does.